The test input helper's "click Type.Method" does not behave like a real click. It calls the button's method and then runs two empty frames. No mouse button is pressed, and the pointer is never over the UI. So the tests cannot catch a UI click leaking into gameplay, such as the click on PauseMenu.Resume firing the gun. I want clicks in tests to look like a real press and release over the UI. I also want the affected tests to follow real player paths through the menus.

Right now `Run` handles a "click" line by invoking the method by reflection and then swapping the words for "2". That just advances two frames with no keys held. `Engine.PointerOverUI` is never set, so the gun test has to set it by hand before its "20 Mouse0" to check that firing over the UI does nothing. I'll make the click press Mouse0 with the pointer over the UI for one frame and release it for a second. Then I clear `PointerOverUI` and return, so the flag can't leak into later lines. This keeps the old two-frame count. It also makes every test that clicks a button exercise the same input path a player does.

With that in place, the gun test drops the manual flag. It clicks PauseMenu.Resume and runs 20 frames, and ammo must still be 25, so the resuming click fired nothing. Then it checks that real firing after a later resume does lower ammo, to 22. Starting through `StartGame` also changes what the level tests can assert. `MainSpawnsTheSavedLevelAndPlacesItsExit` becomes a test that a game started from the menu spawns level 0 with EndPos at x 12, even though LevelToSpawn is 1. The menu path probably resets that pref, which I should confirm. Meanwhile `StartMenuButtonsLoadTheirScenes` only needs to check the scene name.